Calling ForceDisconnectMainPort at the wrong moment currently fails. If no main-port request has run yet, or the last one has already finished, the call throws instead of doing nothing. It should be harmless at any time and should only cancel a main request that is actually in progress. Separately, when connecting to the terminal times out or fails on either port, the client is left open and the connect attempt keeps running in the background. A failed or timed-out connection should release the client before the timeout or failure error is reported.

Today ProcessRequestAsync creates a new CancellationTokenSource in cts for each main-port request and disposes it in the finally block. ForceDisconnectMainPort calls cts.Cancel() with no checks. Before the first main request, cts is null, so the call throws a NullReferenceException. After a request ends, cts still points at a disposed source, so Cancel probably throws ObjectDisposedException. A caller that wants to force a disconnect cannot know whether a request is in flight, so the method has to be safe to call whenever. The fix is to clear cts right after disposing it in the finally block and to make the cancel null-conditional. That way "no request running" always means cts is null and cancelling does nothing. Swallowing exceptions inside ForceDisconnectMainPort would also stop the throw, but it would hide real problems and keep a dead source around. Clearing the field states the lifetime plainly, and I'll reword the comment above the creation to say the source lives only for the request.

The connect paths have a separate leak. Both the secondary-port and main-port connect code race the connect task against Task.Delay, using the SocketTimeout setting in seconds. When the delay wins, the code logs and throws a timeout error, and the comment admits the connect task is simply left running. The case where connect completes but Connected is false also throws without cleanup. In all four spots I'll await Close() on the client (tcpClient or tcpClientMain) before throwing. Closing the client is what ends the pending connect, so I won't try to cancel the connect task some other way. The connect comment needs updating to match.

Edge cases: the secondary path uses tcpClient?. in places, but it has just been assigned a new instance, so awaiting tcpClient.Close() directly is fine. Close must run before the throw so the error that surfaces stays the same ConnectionFailure or ConnectionTimeout code. I should check whether Close on a client whose connect never completed behaves well. I should also check whether anything later reuses these client fields, since they now hold closed clients.

For tests, I'll extend the existing cancellation test. Before any request, CancelMainPort must not throw. During a pending main read it must still produce CommunicationFailure. After that request has failed and finished, calling it again must not throw. The test name should say that a cancel with no request pending does nothing. Connect timeout cleanup is harder to pin down in a test, but a test could at least check that the timeout and failure error codes are unchanged.